When a user confirms the low-stock prompt and enters a voucher quantity exactly equal to the available stock, the quantity is silently not saved. Entering the full available amount should be accepted and stored, because using all remaining stock is a legitimate order.

After the user confirms the low-stock dialog (AppResources.ConfirmLowStock) and IsValidVoucherQty holds, the code only assigns neVoucherQty.NumberValue to context.qty when it is strictly less than context.available_qty. With 5 available and 8 ordered, entering 4 is stored but entering 5 is dropped, and the comment records that behaviour. That is an off-by-one error: the full available amount is a valid choice. The fix is to make the comparison inclusive, so the value is stored when it is at most context.available_qty, and to update the comment's example to match.

I am leaving IsValidVoucherQty and the rest of the flow alone. What happens when the value exceeds available_qty is not part of this fix. I should check whether any other quantity check nearby uses the same strict bound and needs the same change. A test should cover the boundary. Entering exactly available_qty after confirming must set qty. Entering one less must still set qty. Entering available_qty plus one must leave qty unchanged.